In the boiler window FrmCaldaiaL1, when running under Mono, the minimum-value selectors for the NTC, PT2, PT3 and 0–10 V sensor inputs can keep a stale selection after switching a sensor between analog and digital mode. Their item lists get reloaded, but the old index survives, so a wrong value shows or gets read. After every mode change each minimum selector should start with no selection.

Set_NTC_StateView, Set_PT2_StateView, Set_PT3_StateView and Set_0_10V_StateView each take an "A"/"D" code and toggle visibility of the paired DomainUpDowns, for example DUD_S_Max2 through DUD_S_Max5. The minimum controls DUD_S_Min2 through DUD_S_Min5 probably get their Items cleared and refilled around these calls. Under Mono, Items.Clear leaves SelectedIndex at its old value instead of resetting it. The control then points at an index into the new list, or past its end. On .NET this mismatch doesn't show up.

The least invasive fix is to set SelectedIndex to -1 at the top of each StateView routine, before the Select Case, so every mode path starts clean. I prefer one reset per routine over hunting down every Items.Clear site, since these routines are the common point for mode switches. Whoever sets the real value afterwards still needs a look, to confirm it assigns the index after the reset and not before. A test should open the form, switch each input's mode, and check that each Min selector has no stale selection afterwards.